Our minimal API endpoints declare their response metadata with bare integer status codes such as 200, 400 and 500. That is harder to read and easy to mistype. Use the framework's named status code constants across all endpoints, so the metadata is consistent and self-describing.

The two tax-agent endpoints here, ApproveTaxAgentRegistration and DisApproveTaxAgentRegistration, chain Produces and ProducesProblem with the literals 200, 400 and 500. The same pattern repeats across the Users, Returns, Assessment, AdminReturns and IndividualPayers endpoints. Nothing is functionally wrong. The values are just magic numbers, and a typo like 4000 would compile without complaint. StatusCodes.Status200OK, Status400BadRequest and Status500InternalServerError are plain int constants with the same values. Swapping them in leaves the generated OpenAPI metadata unchanged.

I'm applying this across every endpoint file in one pass rather than adding a shared extension that bundles the three calls. A helper would hide what each endpoint declares, and it would be a larger refactor than the goal needs.

StatusCodes lives in Microsoft.AspNetCore.Http. That namespace is probably already available through the web SDK's implicit usings, but I still need to check that this namespace-scoped file compiles.

No new behaviour needs testing. At most, I'd compare the OpenAPI document before and after to confirm the response codes listed for each operation stay the same.